In the Generation2 drive code, the method that fetches a parameter index stores the parameter number from the drive's reply in a local called `returnParamVisibility`. That value is not a visibility setting, so the name misleads anyone reading or maintaining the code. The name should say that it holds the parameter number. Behaviour must not change.

The method sends the Cmd1C request and reads `Index1` and `Index2` from the `Gen2Cmd1CGetParameterIndexReceive` reply. When `Index1` is 0, the group is 0 and the parameter comes from `Index2`. Otherwise the group is reported as 1 and `Index1` is the parameter. The comment above the branch already says this. The result is passed as the second argument of `IdlParameterObject`, with 0 as the third. So the variable holds a parameter number, yet it is called `returnParamVisibility`. That name suggests a visibility or access-level value and hides the link to the comment. I rename it to `returnParameter`, which matches `returnGroup` and the wording of the comment.

I leave the branch logic, the hard-coded group value 1, the trailing 0 argument and the `ConfigureAwait(false)` call untouched. This is a rename of a local only, so no caller or signature changes and no other code has to be updated. No new test is strictly needed. If one exists, it should still pin down that a reply with Index1 of 0 gives group 0 with the parameter taken from Index2, and any other Index1 gives group 1 with the parameter taken from Index1.